The fade drawing routines declare a local tgtColor, build a Color into it, and use it exactly once on the next draw call. This goes for the text fade-in and fade-out, the graphic fade-in and fade-out, and the black screen overlay. The temporary adds clutter and makes the short routines harder to scan. The same kind of leftover locals and unused increments turn up in other parts of the game. Clean these routines up so each draw call gets its colour directly. Rendering must stay exactly as it is: the same colours, alphas, positions and zoom.

Today each of these routines builds a Color into tgtColor and then passes it straight to a draw call. DrawTextFadeIn and DrawTextFadeOut do this with G.DrawString. DrawGraphicFadeIn and the graphic fade-out routine pass it to spriteBatch.Draw. DrawBlackScreen passes it to G.Draw with sprite 179. In the text and graphic paths, all four channels take FadeInAlpha or FadeOutAlpha cast to byte, which suits premultiplied-alpha blending. DrawBlackScreen uses black with the alpha taken from drawColor. The local is read nowhere else. It is only a name for an argument.

My plan is to build the Color right where the argument goes and drop the local. I considered keeping a shared helper that turns an alpha into a premultiplied Color. The four routines would then share one expression. That is a bigger change than a tidy-up, though, and it would add a new name. Writing the constructor inline keeps each routine self-contained and matches the pattern it already has. I will keep the comment about all four channels taking the alpha in DrawTextFadeIn, because it explains why the colour looks odd. The comment about the graphic being drawn at the screen centre stays too.

The main risk is changing a cast by accident. The byte casts on FadeInAlpha and FadeOutAlpha must stay, so the byte constructor is still chosen. DrawBlackScreen must keep the cast of drawColor to int and use (0, 0, 0, alpha). Order of evaluation does not matter, because the alpha fields are only read here. The early returns when Text is empty or TextureSheet is -1 stay where they are. Constructing the colour after those checks costs nothing and changes nothing.

The same tidy-up applies elsewhere. DrawAward gets its banner colour inline. An unused shadowColor is dropped, along with an unused copy of SpecialInstruction. Trailing counter++ and key++ calls that nothing reads are removed, and the rotation assignments from the thumbstick and velocity lose their Angle temporaries. I should check that nothing reads counter or key after those final increments. No new behaviour needs tests. A useful check is to capture frames at a few fade alpha values, including 0 and 255, for the text, the graphic and the black screen, and confirm they match frames captured before.